When a group is removed from a tile hand, the groups after it keep their old ids. Their ids then no longer match their place in the list, so looking up a group by id and laying out the hand's tiles can pick the wrong group or run past the end of the list. Removal should leave every remaining group and its tiles numbered correctly.

In DoAddGroup, a group's id is its position in _groups plus one, and both GetGroupById and the layout code in CalcTileTransforms depend on that. The layout code indexes _groups[tile.GroupId - 1] directly. RemoveGroup takes the group out of the list and clears its tiles' GroupId to 0, but it leaves everything else alone. Each later group therefore sits one slot lower while still holding its old id. The existing comment even warns about this. After removing a middle group, the last group's tiles point one past the end of _groups.

I'll keep ids positional and have RemoveGroup fix them up. Starting at the removed group's old index, which is GroupId - 1, I walk the rest of the list and set each group's GroupId and its tiles' GroupId to i + 1. I could look groups up by stored id instead, but then the direct indexing in the layout code would also have to change, and renumbering keeps that code valid. Removing the last group leaves nothing to renumber, and a group that isn't in the list does nothing. The stale comments in DoAddGroup and in the layout code need updating. The test should build three Peng groups plus a loose tile, remove the first group, and check that every tile's GroupId shifts down by one while the loose tile stays at 0. It should also check that looking up the former last group by its new id returns its tiles.